The framework tests check that a UI root mounts dialogs only through a hand-made probe dialog and a throwaway module registry. That shows the mount and unmount mechanics work in isolation. It does not show that a real dialog, loaded from the shipped scene modules through the usual helper, ends up under the root with its localized title, text and button label and a correct size. I want the test to cover that real path, so regressions in the message dialog's content, localization or layout timing get caught.

Right now the root test builds a bare `SelravexUIRootModules` on a new GameObject and parents an inactive "probe_dialog" template under it. It uses a private `TestRoot` subclass only to set `Modules`, and it counts `Init` and `OnRefresh` calls on `ProbeDialog`. It checks parenting, the module name, lookup via `GetModuleComponent`, and that an unknown name mounts to null. It also checks that refresh runs a tick later and that `DestroyDialogNow` empties `GetModules()`. None of this touches real prefabs, localization or the dialog's own layout.

The gap is that the message dialog is what players actually see on errors. It goes through `Utils.ShowMessageDialog`, the modules in `InitScene.prefab`, and a root that is a `UIRoot11x11` alongside a `UIRoot`. So I'll replace the synthetic test with one that builds the root the way the start builds it. That means a "UI Root" object with `UIRoot` and `UIRoot11x11`, with `SetModules` pointed at the prefab's `SelravexUIRootModules` loaded through `GlobalLoad` from `GlobalVars.ModulesPath`. Then it calls `ShowMessageDialog("error", "server_error", true)`. With a real root, the private `TestRoot` and `ProbeDialog` helpers are no longer needed, so they go. The other tests in the class probably don't reference them, but a quick search is worth it.

What the test should pin down: the dialog is parented to the root and found by `GetModuleComponent<MessageDialog>()`. `TitleText` resolves to "ERROR" and `Label.text` to "No connection to the server.", which are the localized strings for the keys. The test also covers frame timing. Within the frame the dialog is built in, a second `Mount<MessageDialog>("message_dialog")` returns null, so a duplicate can't be opened the same frame. After one `Host.Tick`, the `MainDialogScript` background height is at least `MinHeight`, because fitting happens a frame later and not at mount time. After that tick the `DialogButton` label reads "OK".

Localization needs care. Switching with `Localization.SetTargetLanguage(SystemLanguage.Russian)` should update the live label to "Нет связи с сервером.". That shows the label is bound to the key, not copied once. It leaves global language state changed, so I'm relying on the fixture's `Dispose` to reset it. I should confirm that, or later tests may see Russian strings.

Teardown uses `DestroyDialogNow(true)` and then a tick, after which `GetModuleComponent<MessageDialog>()` must be null, so the root really forgets the module. The old test also asserted `dialog == null` and an empty `GetModules()`. With the scene's modules other entries could in principle be mounted, so checking only for the message dialog is the safer assertion. The lobby connection tests below are unaffected.